When a folder is checked in the organization tree, its child group ids go into the selected-folder list every time, so the list collects duplicate ids. Unchecking then leaves a stale copy behind, and that folder still counts as selected. Each id should appear once, and unchecking should fully clear it.

Right now AddChildren walks the tree depth first. For each child it handles that child's descendants, then sets child.IsSelected and calls selectFolder.Add(child.GroupId) without checking anything. If a branch is checked twice, or a parent is checked after one of its children was already checked, the same GroupId lands in the list again. DelChildren uses List.Remove, which drops only the first match. Any second copy survives, so an unchecked folder still looks selected. The doc comments on both methods admit this openly.

I could make DelChildren remove every match with RemoveAll. That cleans up after the fact but leaves the list padded with duplicates. I'd rather stop duplicates at the point of insertion with a Contains check before Add. Then Remove's drop-one behaviour is correct as it stands. I'm keeping List over a HashSet because other code probably relies on its order or type, and I should check that. Both comments need rewriting. A test should check a subtree twice, then uncheck it and assert that selectFolder holds no ids from it.